In online matches, peer cars are not tracked properly. When a peer connects, a car and input system are created for every connected participant, not only for the newcomers. Earlier players end up with duplicate cars. Those cars are also never recorded in the multiplayer car list, so a peer who leaves keeps their car on the track and their input system stays registered. Joining should give exactly one car to each new peer. Leaving, through either disconnect path, should remove that peer's car and input system completely, so the car list and input list stay accurate.

When peers connect, the handler asks the Play Games real-time API for all connected participants. It then builds an OnlineInputSystem and instantiates an onlineCar for each one, ignoring the participantIds it was handed. A second peer joining therefore re-creates the first peer as well. The new car GameObject is wired to its input system but never added to multiplayerCars. Both disconnect handlers look for the car to destroy in multiplayerCars, so they find nothing. Any clean-up of inputSystems lives inside that car match, so a peer who leaves leaves both behind.

I'll filter the connected participants to those whose ParticipantId is in participantIds, and add each new car to multiplayerCars. The filter needs System.Linq in this file, which I still have to check. In PlayersDisconnected and PlayerDisconnected I'll loop over a copy of multiplayerCars, so removing the destroyed car doesn't break the loop. After the car loop I'll run inputSystems.RemoveAll for the departing id. The nested remove-inside-foreach over inputSystems only runs when a car matched, and its exit depends on code I should re-read. RemoveAll makes the input clean-up happen even if no car was found. I'm keeping the existing structure rather than rewriting the handlers around a dictionary keyed by id, because other code probably reads multiplayerCars and inputSystems as lists.

The test should start from a match with one peer, then have a second peer join. It should check that inputSystems holds exactly p1 and p2 in that order, with two cars rather than three. Then it should have p2 leave through one disconnect route and p1 through the other. After frames pass, the first peer's car should be destroyed, and both multiplayerCars and inputSystems should be empty. The existing leave-room-after-video flow should still pass.